In CQClient, the command and query paths store the session info in a local variable named `_sessionInfo`. Because that underscore prefix is the convention for private fields, such as `_cqService`, a reader can mistake the local for shared state. Local variable names across the codebase should be clear and follow the convention, with no change in behaviour.

Right now, both the command method and the query method in CQClient call GetSessionInfo. If the result is an error (IsT1) they return it. Otherwise they put AsT0 into a local named `_sessionInfo` and pass it to CreateContainer before calling `_cqService.Execute`. The underscore makes the local look like a field, because right next to it `_cqService` really is one. That makes it harder to see that the session info is fetched fresh on every call and not cached. The fix is to rename the local to `sessionInfo` in both methods. I also need to update its single use in each method, the argument to `command.CreateContainer` and `query.CreateContainer`.

I am keeping the two near-identical methods as they are and not merging them into a shared helper. This task is only about naming, and merging them would change the structure. I am cleaning up similar vague locals in other places at the same time, for example `x` becomes `document` in the documents middlewares and `isconfirmed` becomes `confirmationLogs` in KbsView. Behaviour does not change anywhere, so a successful build and the existing tests should be enough. No new test is needed.